When an Excel export runs on a machine whose regional settings use a comma as the decimal separator, amounts in money columns come out as the wrong number or stay as plain text. The spreadsheets should give the same numbers and money formatting on every machine, whatever its locale.

Both places that write money cells into a worksheet decide whether a cell is a number with a bare decimal.TryParse. That parse follows the current thread culture. Our amount strings are written with a period as the decimal point. Under a culture like de-DE or fr-FR, "1234.50" either fails to parse or, worse, reads the period as a group separator and turns into a much larger value. The failed case quietly drops the money format, and the misread case writes a wrong amount with the money format on it. So I'll pass NumberStyles.Number and CultureInfo.InvariantCulture in both the plain table and the second writer. I'm not going to set the thread culture globally, because that would reach into code unrelated to exports.

NumberStyles.Number still accepts a leading minus and thousands separators. Blank or label cells still fail the parse and stay text, so the total-row behaviour described in the comments stays the same. The file probably needs a using for System.Globalization. A test should run an export under a comma-decimal culture and check that a money cell holds the right decimal value with MoneyFormat, and that a blank cell in a money column stays text.